The server code that reacts to entity changes is hard to read. Almost every HLX settings case keeps casting the local info object back to BaseEntityInfo just to read its ID, often three times in a few lines. The camera delete path does the same before removing LPR. Nearby network-message handlers also cast event arguments to EventArgs before passing them on. These casts add no meaning and hide what each case actually does. Please remove this clutter so the handlers read directly, with no change to which network, camera or message is affected.

Each HLX case in the entity-change handler follows one pattern. It casts args.entArr[0] to a specific type such as HlxDelaysInfo, HlxGprsInfo or AbstractHlxSecurityInfo. It checks whether dctHlxNetworks contains that entity's ID. Then it assigns the info into the matching slot on the stored panel info, casting the panel to HLX20PanelInfo or HLX40PanelInfo as needed. Every time the ID is read, the local is first upcast to BaseEntityInfo, so a few lines can hold the same cast two or three times. The panel-info case handles NEW, UPD and DELETE this way too, and so does the camera delete path that calls RemoveLuxLpr.

An upcast to a base class only matters when it changes which member the compiler binds to. For these info types, ID is probably inherited unchanged from BaseEntityInfo, so the cast does nothing. Reading info.ID directly should resolve to the same property and give the same value. The dictionary lookups, the StopPooling, Info and StartPooling sequence on update, and the RemoveHlxNetwork and RenewServerStatus calls on delete all keep their keys.

The one risk is member hiding. If any of these types, or CameraViTraxInfo, declares its own ID with the new modifier, or hides it with a same-named member in between, the upcast was choosing the base member on purpose. Dropping it would then quietly read a different value. Before I simplify, I still need to check the class hierarchy for each cast type, including the abstract ones (AbstractHlxCommunicationInfo, AbstractHlxSecurityInfo) and the generic HlxCommunicationInfo. I don't expect to find hiding, but the whole change depends on it.

I am deliberately not changing anything else. I could go further, for example by fetching dctHlxNetworks[info.ID] once into a local, using TryGetValue, or merging the repeated HLX20/HLX40 branches. That would restructure logic that currently works, and it belongs in a separate step. The narrower change is one a reviewer can confirm line by line. The downcasts to concrete panel and sub-info types stay, because they do real work: they choose the target type and its fields.

The same cleanup applies to the network-message handlers that build BaseNetworkMessage from sender and args. There, args is cast to EventArgs before the call. If the args types already derive from EventArgs and the constructor has a single matching overload, the cast is redundant. Overloads are the thing to check. If BaseNetworkMessage has another constructor that takes a more specific argument type, removing the cast could make the compiler pick that one instead. I still need to look at its constructors before I drop the casts there.

Behaviour should be identical, so tests should confirm that nothing moves. An update for each HLX settings type should land on the same network entry and the same field as before, for both HLX20 and HLX40 panels. An ID that is not in dctHlxNetworks should still be ignored. A NEW panel should add and start exactly one network. A DELETE should remove it by the same ID. Deleting a camera with bLPREnabled should still remove its LPR entry. The network-message handlers should keep producing messages with the same operation and arguments.